Building cluster sections sometimes fails the whole request. When a system has no entry for itself in its `next` table, pairing it with a pullback bar, in either order, throws a KeyNotFoundException and the request comes back as 403. Separately, the system-then-bar pairing after `prevSection` is offered even when that bar cannot come before `configuration.nextSection`, which gives sequences that do not connect. Such systems and bars should simply not be offered as candidates, so that valid options are still returned instead of an error or a broken chain.

There are two places where a system and a bar are combined. In the first, for each system accepted after `prevSection`, I loop over `bars` and accept a bar whenever `IsCompatibile(sys.name, bar.name, total, mode)` holds. That only proves the system can be followed by the bar. Nothing checks that the bar can be followed by `configuration.nextSection`, so the candidate can dead-end. The body then reads `sys.next[sys.name]` for the first self angle and the full self list. In the second place, bar before system, the checks are bar-to-system and system-to-`nextSection`, and the body again reads `sys.next[sys.name]`. The comment there already admits that a missing self entry throws and the request returns 403.

I'll fix this in the conditions that choose candidates rather than wrapping the bodies in try/catch or using TryGetValue inside the float branch. A system without a self entry cannot give the self angles these sections need, so dropping it at selection time is correct. Checking once in the `if` covers every later read. In the first loop I add both `IsCompatibile(bar.name, configuration.nextSection, total, mode)` and `sys.next.ContainsKey(sys.name)`. In the second loop I add the `ContainsKey` check next to the bar-to-system test. The check applies in every mode, not only Float. That is a little stricter, and I accept it because both constructions depend on the self entry. The comments get updated to say that presence is now checked.

One risk remains. In the first loop, index `[0]` still throws if the self entry exists but its float array is empty. That needs a separate look. Tests should cover three cases. A system missing its self entry yields no system-bar or bar-system candidate and throws nothing. A bar that is incompatible with `nextSection` is not offered after a system. Valid pairs still produce the same entry angle and the same nextSplayAngles as before.